The SQL Server data helper leaks and misbehaves in a few ways. Saving a DataTable that already belongs to a DataSet, such as a table taken from a blank schema set, throws instead of saving, in both the instance and the static update calls. The parameterised static query, exists and single-value calls never close their connection, so repeated use drains the connection pool. A service instance cannot release its connection with `using`. After one transaction commits, a later commit on the same instance fails. Callers need all of these to work for long-running use.

Today each DataTable overload of the update path, the instance ExeUpdate and the static UpdateWithTranse and UpdateWithoutTranse that take a database, builds a fresh DataSet and calls Tables.Add(table). ADO.NET refuses to add a table that already has a DataSet, so any table pulled out of GetBlankDS or GetBlankSet throws before anything is written. The fix is to reuse table.DataSet when it is set and only wrap the table in a new set when it has none. I'm not detaching the table from its owner, because that would change the caller's object. The cost is that the whole owning set gets saved, not just this table. I'll say that in a comment. The Oracle helper has the same pattern in its two DataTable overloads, so it gets the same treatment.

QueryByParam, RecordExistsParam and GetValueByParam open a connection and only rethrow on error. Nothing closes it on either path, so every call keeps a pooled connection until the finalizer runs. Adding a finally that calls conn.Close() covers both the normal return and the throw, and leaves the existing catch as it is. For the instance class, the constructor opens a connection that callers have no clean way to release. Implementing IDisposable with a Dispose that closes conn lets them write using blocks. Close can be called more than once, so a caller who has already closed the connection is not broken.

In the commit path, trans.Commit() runs but the field keeps pointing at the finished transaction. Because of that, a second round of ExeNonQuery and CommitTrans on the same instance hits a dead transaction. Setting trans to null right after a successful commit should let the next operation start fresh. I still need to check how ExeNonQuery and CommitTrans treat a null trans, to confirm the second commit really works.

The tests should cover several cases. Saving a row added to a table taken from a blank set, through ExeUpdate and both static overloads, and on the Oracle side through both Oracle overloads. Committing twice on one instance and seeing both rows kept. A loop that calls the three parameterised statics, plus a disposed instance query, more times than the pool holds, so that any connection left open makes it stall instead of pass.